The hotfix hook members in our protobuf packet classes, such as CS_PacketInviteHidemeRes and CS_PacketInviteHideResponsRes, are spelled "__Hitfix" instead of "__Hotfix": the per-instance Lua state table, the constructor hook and every property getter/setter hook. That is inconsistent with the XLua "Hotfix" naming used by the delegate types. It probably also stops anything that finds these hooks by name from attaching Lua overrides to these packets. Please rename them consistently to the Hotfix spelling across all affected packet classes. Wire format and default behaviour must stay the same.

Each packet class has a private XLua.LuaTable that holds the per-instance Lua state and a static _c__Hitfix0_ctor delegate. The constructor fills that table only when the ctor delegate is non-null. Every ProtoMember property (id1, id2, driversn, walkersn, res, inviternick) has a pair of static delegate fields named __Hitfix0_get_X and __Hitfix0_set_X. The getter calls the delegate with the state table when it is set and otherwise returns the backing field. The setter does the same, writing the backing field when no delegate is set. The explicit IExtensible.GetExtensionObject follows the same pattern through __Hitfix0_GetExtensionObject.

The problem is only the name. The delegate types are XLua.__Gen_Hotfix_DelegateN, yet every field holding them says "Hitfix". Whatever assigns these static fields at runtime probably looks them up by a naming convention built around "Hotfix". If so, a misspelled field is simply never populated, and the Lua overrides silently do nothing. Even if nothing looks them up that way, the mismatch makes the code misleading to read and to search. I still need to check how the hook installer resolves these fields before I assume which of the two applies.

The code suggests an alternative: teach whatever resolves the hooks to accept both spellings. I would rather not. It adds a second convention forever and spreads the typo into tooling. It also doesn't fix the next reader's confusion. A straight rename of the private and static members changes no public surface. The ProtoMember attributes sit on the public properties and keep their tags and Name strings, so protobuf-net sees the same contract. When every delegate is null, which is the default, each accessor still reads and writes the backing fields exactly as before.

The rename has to be complete inside each class. The state table field, the ctor delegate and every get/set pair need the new spelling, along with every reference inside the property bodies and the GetExtensionObject body. A single leftover reference is a compile error, which is helpful. A leftover declaration that is never referenced is not an error, and it would quietly become a dead hook slot. The same applies in the other packet classes that share this pattern, including the ones written in the terser ternary style with an extra table null check. Those need the same spelling change and should otherwise stay as they are. I also need to grep the rest of the project for "Hitfix": generator templates, hotfix configuration, and any Lua or C# that names these fields as strings. Otherwise the old spelling comes back on the next regeneration.

The comments that describe behaviour are still accurate after the rename, so they stay. That includes the ones about the driversn/walkersn tags, the signed-varint enum, the required inviternick string and the cast to IExtension in GetExtensionObject.

For tests, I want a reflection check over the packet types. It should assert that no member name contains "Hitfix", and that for each ProtoMember property there are static fields named with the __Hotfix0_get_ and __Hotfix0_set_ prefixes. A behavioural test should assign a getter and setter delegate through those names and confirm the property routes through them. It should then clear them and confirm a protobuf round-trip still yields the same values on the same tags.